Loading icons and image files for the UI leaks GDI resources. The Icon object is never disposed, and when an image gets resized, the full-size original stays alive until finalization. Over long sessions or repeated loads this can exhaust handles. Loaded images should release everything they no longer need.

Right now getIcon builds an Icon from the path, calls ToBitmap, and passes the result to Resize without ever disposing the Icon. The path-based loader opens the file with Image.FromFile, resizes it and drops the original on the floor. Resize probably returns either a new bitmap or the same instance when no scaling is needed. That means I can't dispose the source unconditionally, because the caller might get that same object back. So I compare the result's reference to the input and dispose the input only when they differ. The Icon is never handed back, so a using block fits it. The bitmap from ToBitmap is independent of the icon, so disposing the icon doesn't invalidate it.

I still need to check what Resize returns when width and height are null, and whether getImageFromResource has the same leak; I'm leaving that alone for now. A test should cover both cases. With sizes given, the returned image is usable and has the expected dimensions. With no sizes, the returned image is still valid, meaning it wasn't disposed by mistake.